When more than one fire unit is planned, platform numbers clash: a unit's platforms are numbered from its position in the list times its own channel count, so a two-channel unit after a four-channel one reuses numbers 2–3. Also, rounds with no fire solution still count as fired and use up munitions and lane rounds. Platforms should be numbered in sequence across units, and only rounds that actually get fire events should be counted.

For each candidate, the planner takes unitOffset from fireUnits.IndexOf and sets PlatformIndex to unitOffset * candidate.Unit.TotalChannels + ch. That multiplies by the current unit's channel count, not by the channels of the units before it. With a four-channel unit followed by a two-channel one, the second unit starts at 2 and overlaps the first. The engine numbers platforms unit by unit, so the offset has to be the sum of TotalChannels over every unit before the candidate. I compute that with TakeWhile up to the candidate, then Sum. PlatformIndex becomes that offset plus ch. After the loop, the candidate is committed with alloc rounds: they go into pendingAssignments and are subtracted from remainingMunitions, unitRoundsToAssign and assigned. That happens even when some channels in the loop end up with no events, probably where no fire solution exists yet.

I count the channels whose events are actually added, as fired, and commit that number instead of alloc. If fired is zero, I skip the candidate entirely. Its munitions stay untouched, and the lane's remaining rounds go to the next candidate. roundOffset depends on unitRoundsToAssign, so deducting only fired also keeps the round index s right for later units. The test should pin two things. With units of four and two channels, the schedule's platform indices are 0 and 4. With a radar range that makes the first round unsolvable, the schedule length equals the sum of RoundsFired across assignments.